In the region editor, saving only writes the form's values back into the selected path in memory. Nothing reaches the platform, so edits to an existing region are lost and a newly drawn region can never be saved. Saving should send the region to the platform, adding it if it is new and updating it if the platform already has it. It should also work when no path is selected.

Right now `UpdateMapRegion` returns early when `SelectedPath` is null. Otherwise it writes the name, enable flag and buffer time into `m_region.MapPathAppManage` and sets `m_region.IsModify = true`. The point-extending and point-deleting methods also set `IsModify = true`. Because of that, the flag only means "touched locally". I want it to mean "this region already exists on the platform", so it can choose between `MapRegionCmd.SendCmdSet` and `MapRegionCmd.SendCmdAdd`. If the edit methods keep setting it, a freshly drawn region with an added or deleted point would be sent as a set and never get created. So I stop setting it in those three places. I still need to check where the flag is set to true for regions loaded from the server, since that now decides the command.

I move the path write-back into a private `updatePath` and run it only when a path is selected. The send happens whenever `m_region` is non-null, and a null region simply returns. The reply handler is being changed to also call `MapRegionCmd.SendCmdGetList()`, so the tree should show the result afterwards.

Tests should check four things. A new region sends an add. A loaded region sends a set. Extending or deleting points does not turn an add into a set. Saving with no path selected still sends the region.